Sensor and interrupt ports are plain integers in SensorDefinition, so nothing stops a caller from wiring a sensor to a port or interrupt that does not exist. We also can't describe a line tracker. Ports should be typed values that only allow real connectors, and the line tracker should be an available sensor type, so configurations can't name invalid hardware.

Today SensorDefinition keeps Port and Interrupt as int, and both constructors take ints. The only guidance on valid values is the Description text (1 to 16 for ports, 1 to 8 for interrupts). Nothing enforces it. The same loose typing runs through InterruptPortConfigData, PortConfigData, InterruptSensorData, SetOutputPort and MotorConfigData, which use byte or int. Those are being moved to SensorPort, InterruptPort and MotorPort in step, so the definition class has to follow. I retype both fields and both constructor parameters rather than validating ranges at runtime, because the compiler then catches mismatches across every config type. The SensorType enum gains LineTracker = 12 after Accelerometer = 11, with a Description attribute like its neighbours.

The no-interrupt constructor still assigns Interrupt = 0, and that now has to be a meaningful value of InterruptPort. The enum definitions need a look to confirm 0 is the "none" member. Callers that pass literal ints will break and need updating. Because these are DataMembers, serialized state changes shape, so a test should round-trip a SensorDefinition through serialization and check that Port, Interrupt and the new LineTracker type come back unchanged. It should also check that the name-based parsing still returns None for unknown names.